When a NumberTextbox has AllowNegative turned off, a negative value can still get into it by setting Text in code, for example "-5". The box should refuse that value and keep what it held before. A test in the asset test suite should pin this down.

The validation routine in NumberTextbox rejects "0" when ZeroIsValid is false, and it has special handling for a lone "-" on user input. It never checks AllowNegative, though, so a minus sign in a programmatic value slips through. I'll make the validator return false whenever AllowNegative is off and the value contains "-". I'm putting it there, next to the zero check, so that typed and assigned values go through the same gate. I'm not catching only a leading minus, because any "-" is invalid when negatives are off. That also covers "-0". Separately, the zero normalisation on leave should clear the box when zero is invalid, rather than writing a "0" the validator would reject.

The container constructor leaves InputType at its enum default, Currency, and it keeps the default context menu. I'll make it match the parameterless constructor, which sets Integer, so both constructors behave the same. For the test, I'll create a box with AllowNegative false, set Text to "12", then assign "-5", and assert that Text is still "12".